Several reactive properties in the driver trip view model, including DailyRateText, FuelLevelAtStart and FuelLevelAtEnd, use explicit (string)default casts in their fallback branches. The casts are redundant because the compiler can infer the type, and they clutter the code and trigger analyzer cleanup suggestions. Tidy these expressions so they read cleanly and emit no warnings, without changing what any property displays.

Right now the DailyRateText pipeline picks, in a ternary, either a formatted currency string from NumbersHandler.ConvertToCurrentCulture or (string)default. The fuel level projections for FuelLevelAtStart and FuelLevelAtEnd work the same way: a switch over FuelTankLevel maps each value to an AppResource string, its discard arm returns (string)default, and the outer ternary also falls back to (string)default. Each conditional has a string branch on the other side, so the compiler already infers string for the whole expression, and the cast adds nothing. The switch arms all produce strings too, so a bare default in the discard arm resolves to string through the arm types.

I'll replace every cast with a plain default literal and leave everything else as it is. Because the target type doesn't change, the fallback is still null, and ToPropertyEx receives the same values. The one thing to verify is that each expression still has a string on its other branch, or the inference breaks and the build fails. Nothing needs new tests. Existing coverage of these properties, if any, should keep showing null for a missing currency or an unmapped fuel level. The same cleanup is probably worth applying in other files.